When ShootingStar or Pulsation is selected in the light adjustment view, the effect receives the wrong per-mode settings. ShootingStar's speed is converted with the wrong mode's mapping. Pulsation's color, and the mode number passed along with that color, belong to a different effect, and its speed conversion is off as well. The result is that speed and color do not match what the user picked for these effects. Each effect should use its own mode index so its speed and color apply correctly.

In HandleEffectSelection, each effect branch does the same things. It turns off music mode and, for some effects, sets the effect color through GetCurrentModeColor and UpdateColorForEffectModeAsync. It then converts SelectedSpeed with ConvertSpeedLevelToPercentage and sends the value to the controller. Both ConvertSpeedLevelToPercentage and GetCurrentModeColor take a mode index. Today the ShootingStar branch passes 6. The Pulsation branch passes 7 for its color, for UpdateColorForEffectModeAsync, and for its speed conversion. Those numbers look shifted up by one from where these effects sit in the mode numbering. ShootingStar should be 5 and Pulsation should be 6, so the speed mapping and stored color come from the neighbouring mode.

The fix is to correct the literal indexes at those call sites. The Pulsation branch has three calls that must agree, so I change all of them together. If I missed one, the color it reads and the mode it writes back would belong to different slots. I keep the literals rather than adding named constants because the other branches probably use literals too. I do still need to check that 5 and 6 match the mode enumeration or table used elsewhere, and that no other effect already claims them. Other branches in this method probably deserve the same check for the same off-by-one.

A test should select ShootingStar and Pulsation at known speed levels. It should assert that the percentages sent to SetShootingStarSpeedAsync and SetPulsationSpeedAsync match the mapping for modes 5 and 6. It should also check that Pulsation's color comes from, and is written to, mode 6.